The accounting and ledger managers no longer build against the current Unibase platform libraries. The database context they resolve through the dependency container, Unibase.Data.IDbContext, is no longer where the platform exposes it, and a few entity property names have changed too. Code that updates balance sheet group order and runs ledger hierarchy lookups has to build and run again against the updated platform.

In this file two methods resolve the database context directly: the loop that writes `index` into galmeliotransact_balancesheetgroups for each balsheetid, and the ledger child and parent lookup. Both call DependencyConfig.Resolve<Unibase.Data.IDbContext>(). The platform now provides the context as Unibase.Platform.Data.IDbContext, so I point both resolves at that type. The methods still call ExecuteAsync and GetTableAsync with GetConnectionAsync(request), and the platform context probably keeps those signatures. I still need to confirm that InstructionType keeps resolving from Unibase.Data.Enums, since the ledgers action provider still spells that out.

I change only the generic argument and keep the per-call resolve. Injecting the context would be tidier, but it would reach well beyond this migration. The same swap is needed in the ledgers action provider and the payment settings lookup. Property renames such as LedgerGroupName to GroupName and AccountType to AccountTypeId are handled in other files. A test should check that the balance sheet reorder still writes the indexes and that the hierarchy query returns one row per ledger.